The Rememberlaunch script and its sibling scripts are full of redundant casts like (float)20 and (float)1. These casts add nothing, make simple timing values hard to read, and hide intent. Rewrite them as plain idiomatic C# literals, keeping the launch behaviour exactly the same.

In Rememberlaunch, waitingtime defaults to (float)20. The launch coroutine waits waitingtime * (float)1 before adding an upward acceleration force scaled by force and Time.deltaTime. The casts change nothing. A float field can take 20f directly, and multiplying a float by the int literal 1 promotes the result to float, so WaitForSeconds gets the same value. The same noise appears across the other scripts: (float)3, (float)0.5, casting a GameObject to Object before reading name, and casting bools to bool. Those get the same cleanup.

I am keeping the * 1 factor instead of deleting it. It is a pure literal tidy-up, and stripping the expression would go past "same behaviour, cleaner syntax". Fractional values need an f suffix, because a bare 0.5 is a double and would not convert implicitly. Integers can stay bare. Nothing observable should change: the push still arrives waitingtime seconds after the physics step that queued it, with 20 as the default. A test should pin down that the default stays 20 and the delay stays equal to waitingtime.